The robot timeframe settings control does not keep what the user enters. It reads the timeframe type, the timeframe value, the compression type and the automatic-compression flag from the robot model and shows them. Save, however, just returns true and writes nothing back, so any edits made in the control are lost. The control also still loads from older model members, and the model's settings are being renamed across the project. Timeframe edits need to persist through Save, with load and save using the same model properties.

Right now the control's load path fills CmbxTypeTimeframe from brm.TypeTimeframeSource and TxbxTimeframe from brm.TimeframeSource. It fills CmbxTimeframeCompress from brm.TypeCompress, and it ticks ChbxIsCompress only when brm.IsAutoCompress equals -1. Save(BaseRobotModel) ignores the controls completely and returns true. So the UI is read-only in practice. The model is also moving to clearer names: the risk control next to this one is switching to names like DrowDawnDay and MaxCountDealDay. I'll point the load path at TypeTimeframe, Timeframe, TypeTimeframeCompressFrom and the boolean IsUseCompressFromForm. With a real bool I can drop the -1 sentinel instead of keeping an integer encoding that would need translating both ways.

In Save I'll write each field back, guarding each one except the checkbox. If a combo's SelectedItem is null, I'll leave the model value as it is rather than writing an empty or throwing. The timeframe text goes through int.TryParse, so non-numeric input keeps the previous Timeframe rather than crashing. I'll set IsUseCompressFromForm with IsChecked == true, which treats a null third state as false. For now Save still returns true, so invalid text is skipped silently rather than reported. That probably deserves a follow-up.

Other code that reads the old members probably needs a look, including the robots that use the compression settings and anything that serialises the model. A test should load a model, change each control, call Save and check that every property matches. It should also check that bad timeframe text and null selections leave the earlier values in place.